The log tests depend on the order they run in. Only one test creates the log folder before it initialises the bootstrapper and resolves the logger. The upload test, and a logger helper in another test class, resolve the logger without making sure the folder exists. Every test should start from the state the app starts from, so the tests pass in any order.

Right now the folder setup lives inside one test. Logs_are_written_and_a_rolled_file_is_archived_at_start_and_uploaded calls Directory.CreateDirectory on LocationProperties.LogFolderPath and then Bootstrapper.Init. An_uploaded_log_file_is_let_go_so_that_it_can_be_deleted calls only Bootstrapper.Init before it resolves ISeriLogger. If that test runs first, or runs alone, the log folder probably does not exist when the logger is built. Program.Main creates the folder before the logger is resolved, so the tests should do the same.

I am moving both steps into the LogTests constructor, where the StandInServer fixture is already stored. Each test then gets its own identical setup, and xUnit builds a new instance for every test, so the order no longer matters. That is simpler than repeating the two calls in each test, and I will note the Program.Main order in a comment. Directory.CreateDirectory does nothing if the folder already exists, and calling Bootstrapper.Init several times probably works, since the tests already call it more than once. The Logger() helper in the other test class needs the same folder step. A useful test runs the upload case on its own and checks that PostSeriLog returns true.